The in-game debug panel (SRDebugger) is not yet a real, reachable part of a debug build that our tests use. Today the match test changes the desk's gap options and the bot's speed by writing to the options object in code. It never opens the panel that QA actually uses. Nothing covers the cheat option or the panel's bug report sheet.

In debug mode, a trigger on screen should open the panel, and its controls should take effect in a running match:
- Cheat mode lets any card go home.
- The portrait and landscape closed-card gaps re-lay the columns.
- Fast bot plays the bot's moves without waiting.

The bug report sheet should send what the tester typed, together with system info and the console log. When the server is away, the game's usual no-connection popup should appear, and Try Again should send the report once the server is back. With debug mode off, or after the tester declines it, the trigger must not appear at all.

The match test works like this today. It walks to the lobby with ToLobby, finds the PlayLocation button inside the LobbyWindow's LocationsIcon, waits for the session's GameState to reach GamePlay, and then sets SROptions.Current.ClosedCardsGapPortrait, ClosedCardsGapLandscape and FastBot directly. That proves the desk and the bot react to the option values. It says nothing about whether a tester can reach those options, because the panel is never opened. The panel should only exist in debug mode, and the test runs a plain run that never enables it.

So the test has to start the way a tester does. It sets FB.AppLink to the debug link, answers "Choose environment" with YES for DEV and "Debug mode" with YES, and taps the trigger. Rather than keep a second lobby-walking routine here, I want the match helpers from the other test class. I'll make InLobby, Play, Deal, TapCard and Pile internal. InLobby gets an optional run so it can continue a run whose launch type is already chosen, instead of always creating a new GameRun. Deal's layout puts the King of Hearts on top of a column. Tapping it then gives a clean check for the cheat option: with CheatMode off the foundation count stays 0, and once the toggle is on the same tap takes it home and the count becomes 1.

The options move from SROptions.Current assignments to the panel's own controls. I set the ClosedCardsGapPortrait and ClosedCardsGapLandscape sliders and the FastBot toggle, found by name. This exercises the binding from UI to option, which was the untested part. The existing expectations stay the same:
- The second card below a closed card sits at -50 and moves to -30 after the portrait slider changes.
- It stays at -30 after the landscape slider changes, because the device is held upright.
- With FastBot on, the bot either wins or starts the finish timer within the 12 * 30 frames the test allows.

The bug report sheet needs its own test. The tester types an email and a description and taps send. I wait until the status text reads "Bug report sent", then check the last BugReport the server received. It should carry the length-prefixed title and description, the display resolution 1080x1920, and the console log since the debugger started (the "DEBUG FORCED ON!" line). It should end with an empty screenshot field.

The offline case matters most. I make GameServerApp unreachable and send again. The game's "No Internet Connection" popup should come up, and the status should still say "Sending bug report..." rather than a failure. Then the server comes back and the popup is answered. The status should reach "Bug report sent", and the newest report should carry the new description, "Sent offline". This pins down that Try Again resends the report itself and not only some unrelated request. It probably means the panel's request has to go through the same retry path as the game's other server calls, which I still need to check where the sending code lives.

Finally, the launch tests should guard the negative side. A normal run must not show the trigger next to ResetButton and ShowViewButton. A run where the tester declines debug mode, and the forced launch type is stored as Dev, must also keep the trigger hidden, even though the Dev overlay label still shows.